The level-up menu applies whatever the player picks, whether a new weapon or an upgrade, without keeping any record of it. We want each choice recorded, together with the level it was made at and the weapons held at that moment, so we can see what players pick as they progress and tune the upgrade offers and balance from that.

Right now the new-weapon button handler in UILevelUpMenu sets _pickedWeapon, reads the chosen config from _currentDisplayedOptions, equips it and closes the level-up screen. The upgrade handler sets _pickedWeapon and calls LevelUpOption.Upgrade(upgradeOffer) before closing. Neither path records anything. I'll keep a small logger object on the menu, created in the setup method next to _containerRect. Both handlers will call it with GameManager.Instance.CurrentLVL, the current WeaponInventory.Weapons and the chosen config or offer. I'm keeping this as a separate type instead of pushing logging into LevelUpOption, so the option data stays free of side effects.

The call has to come before EquipChosenWeapon or the apply step, so the inventory reflects the state the player chose from and not the state after. Both calls also sit after the _pickedWeapon guard, so a double click won't log twice. Alongside this, the upgrade is applied through a dedicated UpgradeApplier.Apply instead of LevelUpOption.Upgrade, which also needs to exist elsewhere. A test should confirm that one entry is written per pick, with the correct level and the pre-selection inventory.